When another dialog opens over the pause menu and then closes, the pause menu's native ads stop refreshing for the rest of that pause. The ads should keep refreshing whenever the pause menu is visible, as they do when it first opens.

Today the native ad refresh coroutine, CRRefreshNativeAds, is started once, in the setup method that also calls PauseMenuOpen, probably Start. It only starts when IsNoAdsVersion is false. When a dialog opens over the pause menu, the menu's GameObject is switched off, and Unity stops every coroutine running on it. When the menu is switched back on, nothing starts the coroutine again. OnEnable already re-runs Invoke("ShowNativeBanner") on every enable, so it is the natural place to start the refresh as well.

I will take the start out of the setup method and put it in OnEnable, keeping the same no-ads check. I am not adding a second start alongside the first, because OnEnable also runs on the first activation, and two starts would give two refresh loops at once. AccountManager.Instance now has to exist by the time OnEnable runs, which I should confirm. A test should open the pause menu, open and close a dialog over it, and check that refreshing carries on, with only one loop running.